When a session is built from a JSON description with a document, the nodes and pads appear in the session model, but their model elements are not in the document's canvas. The editor keeps them there, so anything that looks an element up through the canvas (for example, a help browser showing info for the selected node) finds nothing. The loaded session should hold these elements in the active canvas, just as the editor does.

At present the loader builds each LiveNode with its pins, each given an Id from NodeId, and adds it to the model, selecting it if the JSON says so. Pads are created with their Id, DocumentName, PatchName and an AssociatedProperty, then possibly selected. The document is made the active canvas, but neither the node's ModelElement nor the pad's ModelElement is ever added to document.Canvas. So the canvas stays empty, unlike in the real editor, and code that walks the canvas or resolves an element through it probably misses these nodes and pads.

The fix is to add each node's and each pad's ModelElement as a child of document.Canvas right after creating it. For the node this happens after its pins are added, so the element already carries them. The call uses document?. because the document is optional; with no document, nothing changes. The header comment gets a matching note. A test should load a session that has a document and a node with pins, then check that the canvas holds the node's element with those pins, and also the pad's element. It should also check that a session with no document still loads.